Models with more than one bone currently draw wrong. Every mesh is drawn with only the object's world matrix, so parts that sit at an offset or rotation in the model file all collapse onto the same origin. This happens for ordinary models, for billboarded ones, and for models drawn through an explicit world matrix. Separately, rendering a billboard when no camera exists crashes with a null reference. I want each mesh to appear where the model places it, and I want billboards to draw safely with no camera by facing a sensible default view.

In Rendering, the code already fills mtransforms through CopyAbsoluteBoneTransformsTo, but nothing reads it. Each BasicEffect gets ComputeMatrixA() when isBillboard is set, ComputeMatrix() otherwise, or _matWorld in the overload. A multi-mesh model therefore loses each mesh's placement relative to the model root. The fix is the usual XNA pattern: mtransforms[mesh.ParentBone.Index] multiplied by the object's matrix, with the bone transform on the left so it applies in model space before the object's scale, rotation and translation. I need to apply this in all three branches. Several other drawing classes follow the same pattern, including the dim-grey renderer, the icon-texture Draw2, and the one with the fixed Z of -50, so I'll fix those together. Single-bone models should look the same afterwards, as long as their root bone transform is identity.

ComputeMatrixA reads Camera.GetObject() and dereferences it right away. A billboard rendered before any camera exists throws. I could skip drawing in that case, but an object that vanishes is harder to notice than one that faces a reasonable direction. The billboard renderer already uses a fixed view from (0, 200, 500) looking at the origin with Vector3.Up, so when camera is null I'll build the look-at from those values. The code then inverts the result exactly as it does for a real camera.

Elsewhere, Draw2 currently puts the original textures back only when Stage's IsUseIcon is set. Otherwise the Icon texture stays on the shared effects. It should always restore them for non-item, non-out meshes. The reset path should also copy model.Position into chara.Position before subtracting the rotated 25-unit up offset. Without that copy, the offset is taken from the stale position.

For tests, the key case is a Billboard rendered with the static camera field nulled through reflection. It has to render without throwing, and the field must be restored in a finally block so later tests aren't affected. It would also help to check that a multi-bone model's meshes land at their bone offsets, but that probably needs a suitable asset.